The launcher's error dialogs (startup, repair and client launch failures) and the settings window's memory warning call the message box by its full System.Windows namespace. The enum arguments next to them are already written without a namespace. This makes these calls noisier than they need to be and inconsistent with the surrounding code. The calls should use the plain MessageBox name, and every dialog's text, caption, buttons and icon should stay exactly as they are.

Today every failure path in the launcher window does the same three things in its catch block: it writes to LauncherLog, pushes a failed LauncherProgress, and then calls System.Windows.MessageBox.Show with the error text and MessageBoxImage.Error. The settings window uses the same fully qualified call to warn when MemoryTextBox is not an integer from 512 to 8192. MessageBoxButton and MessageBoxImage already resolve without qualification, so System.Windows is in scope. The full name on MessageBox was probably added to avoid a clash with the Windows Forms MessageBox. I want all four call sites to read simply as MessageBox.Show.

The main risk is name resolution. If any of these files, or global usings, still bring in System.Windows.Forms, the unqualified name becomes ambiguous, so the usings and project settings still need a look. A using alias would be an alternative, but I'd rather keep plain names if nothing conflicts. A wrong binding should fail to compile rather than quietly change behaviour, because the Forms MessageBox does not take these WPF enums. A test should pin down that the project builds cleanly and that a rejected memory value such as 16384 or "2g" still shows the same warning and leaves settings unchanged. It should also check that the startup, repair and launch failures still show their same error dialogs.